The test suite has no way to drive the registry and file hook paths the way a real running program does. Today nothing exercises a request arriving from an outside process, the alert it raises, the user's answer, caching, or how a request from a process that has already exited is handled. I want tests that make such requests from a real process with its own program file and check the verdict, the log and the UI.

The test helpers can drive forms and read private fields, but they cannot make a hook request from outside. Requests have to come from another process, so I'll start the hookclient executable under mono, pass it a kind ("reg" or "file"), a PID and a path, and read its standard output. The trimmed output is the verdict, returned as a Task<string>. That lets a test start a request, wait for the Registry Alert form, click Allow or Deny, and then await the verdict. A synchronous call would deadlock, because the answer depends on the UI. I set HOOKCLIENT_TIMEOUT to 30 in the environment, probably so a stuck request fails instead of hanging. Registry paths are full of backslashes, so I wrap them in single quotes to keep them whole through mono's argument splitting. The Run key goes in a constant because several tests use it.

The alert shows the requesting program's path, and caching is done per program. So the requester needs its own distinct executable. I'll copy /bin/sleep into TEMP under a test-chosen name, mark it executable, and start it with 600. That keeps it alive long enough, and the caller kills it when done. Killing it also lets a test check that a request for a dead PID is answered without an alert. Ui.Field must also walk base types, since the alert fields may live on a base class.